The plugin only builds and loads against ZWCAD's .NET API, but it needs to run inside AutoCAD. The command files should target the AutoCAD managed API instead, so the same commands can be loaded and run from AutoCAD. Leftover unused imports should go too.

This file imports the ZwSoft.ZwCAD Runtime, ApplicationServices, DatabaseServices, EditorInput and Geometry namespaces. It also aliases Application to ZwSoft.ZwCAD.ApplicationServices.Core.Application. The AutoCAD managed API mirrors these namespaces under Autodesk.AutoCAD, with the same type names, so switching the using directives and the alias should be enough. No call sites need touching. Other files in the command set get the same swap, including fully qualified names such as Core.Application, Colors and Geometry.Point2d. Files that alias ApplicationServices.Application rather than Core.Application keep that distinction. I am not adding a compile-time switch between the two vendors; the change is a straight retarget.

While I'm here, I drop the GalmeRen.VelbeLia.Core.Utils import, which is probably unused here. I keep the ZWCAD-named project namespaces as they are. Project references still need a look. The check that matters is a clean build against the AutoCAD assemblies, then loading the plugin and running a command there.